A car drawn on a brand's gacha tab should show up on that same brand's tab when I then open the car collection. Today, after a Choroq draw, the collection doesn't show the car under Choroq. Players expect a new car to appear under its own brand.

Right now `Brand` numbers its values by the hundreds digit that `GetCarBrand` reads from a car number: `BRAND_KIA` is 2 and `BRAND_CHOROQ` is 3. The brand tabs are probably indexed by these enum values in the gacha's tab order, where Choroq comes before Kia. If so, a Choroq car such as 1301 is sent to the wrong tab. I keep the car numbers and `GetCarBrand` as they are, because the digits are data and `carNameDic` is tied to digit 2 being Kia. Instead I renumber the enum to follow the tab order: `BRAND_CHOROQ` becomes 2 and `BRAND_KIA` becomes 3.

After that, digit and enum value no longer match for those two brands. The collection has to cross them when it opens a car's tab, and I still need to confirm `ShowCollectionList` does this. Any other code that compares `GetCarBrand` directly against `Brand` needs a look. The old test asserting that the digit equals the enum value no longer holds, so I replace it. The new test drives the Choroq gacha, draws one car, opens the collection, and checks three things: card 1301 is counted, the first item's name label reads "Choroq Q2", and no exceptions were raised.